The test ErrorsBecomeAJavaExceptionAndNoManagedOne redirects Console.Error to capture output. If either native call throws, or the assertion on the peer value fails, stderr stays redirected for the rest of the test run. The original error writer should always come back, whatever happens.

Right now the test swaps Console.Error for a StringWriter, then calls Java_FrameWindow_dispose and asserts Java_FrameWindow_create returns 0, all before restoring. The restore happens only if everything before it succeeds. A managed exception escaping the natives, or a failing Assert.Equal, skips it and leaves later output captured in a discarded buffer. Also, the restore builds a fresh StreamWriter over the standard error stream instead of putting back whatever writer was there before. That drops any redirection the test host had set up.

I'll save Console.Error up front and run both native calls in a try. The finally puts the saved writer back. The create result goes into a local so its assertion runs after the restore and can't strand the redirection. The check on the captured text keeps its current shape: two identical "Exception in Native Code" lines. Nothing outside this test needs to change.